Two problems in the zoom (choice list) form. If opening it fails, its cleanup throws a null-reference error that replaces the real message in the status bar. Double-clicking a grid row does not reliably hand back the row the user clicked. Both should behave properly.

When opening fails, the Finally block calls SBOForm.Freeze(False) on every path. If the failure happens before SBOForm is assigned, that call throws. The Catch has already written ex.Message to the status bar, but the new exception escapes and buries it. The other view has the same Finally, and the new test expects "Formulário 'Visualizador de Texto' já aberto." in the status bar, so I make the unfreeze null-conditional in both. That way a form that was never created is simply skipped, and nothing else in that path changes.

SBOItemEvent currently calls SelectItem on the before-action pass of et_DOUBLE_CLICK. At that point the grid has probably not yet moved its selection to the clicked row. SelectItem may also close the form while SAP is still handling the event. I will switch the condition to pval.ActionSuccess, so it fires only after the double-click has completed. The FormUID and grid.Name checks stay as they are. Because the handler no longer runs on the before pass, whatever SelectItem does with BubbleEvent is probably ignored now, and that still needs a look.

Tests should pin down three things. Double-clicking row 2 passes 2 to the callback. Selecting a row and pressing btnSel still passes that row. A failed second open leaves the original message in the status bar.